Generating the change script for server properties sometimes fails with a null reference. This happens when the security part of the properties was never loaded. It also happens on a clone whose original snapshot gets dropped. A copy of a server properties object should keep its original-values snapshot, so the script can diff against it. When security data is absent, script generation should return an empty or partial script rather than throw.

In the script-building method, I call GetScriptAll_Registry, GetScriptAll_Sp_Configure and GetScriptAll_Credentials unconditionally, in that order, using serverProperties and its OriginalServerProperties. Those helpers probably dereference _serverSecurity or related data. When the object was built without security info loaded, generating the script blows up. I'm wrapping all three calls in a single check on serverProperties._serverSecurity being non-null, keeping the same order: registry, then sp_configure with RECONFIGURE, then the proxy credential. I'm not guarding inside each helper, because one check at the call site is simpler. I still need to look at whether each helper truly depends only on security data. If one doesn't, skipping it here would silently drop registry or sp_configure lines. A test should pin down that a missing _serverSecurity yields no exception and an empty script.

The second problem is in the clone method. It creates a fresh ServerProperties and then checks serverProperties.OriginalServerProperties, which is the new object's field, before copying. That field is probably still null right after construction, so the deep clone of the original is never made. The copy then loses its baseline. The fix is to test this instance's OriginalServerProperties instead. A test should clone an object with an original set and assert that the clone's original is non-null and a distinct deep copy.